Callers that only hold an IJogManager cannot reach the jog manager's stagehand selection, even though every jog manager already keeps one as an IdentityStagehandList. Code that works with any jog manager needs to read that selection through the interface, without casting to a specific class.

Each jog manager class in this file exposes a public ReadOnly Stagehands property typed IdentityStagehandList. The first class returns _selectedStagehands from it, and the second uses an auto-property. Neither property is tied to IJogManager, so the interface has no way to reach the selection. Another jog manager class elsewhere has a read/write Stagehands of the same type. The fix is to declare a ReadOnly Stagehands on IJogManager and mark each existing property with Implements IJogManager.Stagehands. A read-only interface member can be implemented by that writable property too.

I am keeping the property names and types as they are, so existing callers of these classes are unaffected. Every class that implements IJogManager now has to implement the new member, or the build breaks, so I still need to check the project for any implementer I haven't covered. A test should confirm that Stagehands read through the interface returns the same instance as the class property.